Several scroll-list and item-preview screens are full of casts that do nothing: `as GameObject` after `Instantiate`, and `(float)` or `(int)` on values that already convert on their own. They add noise and IDE warnings. Remove them so the code reads cleanly, without changing any behaviour.

In this view, `ItemPreviewObject` is assigned `Instantiate(this.ItemPreviewPrafab) as GameObject` and then null-checked. The prefab field is probably typed as `GameObject`, so the generic `Instantiate` already returns `GameObject` and the `as` does nothing. The existing null check stays as it is. `SetLimitPos` is called with `(float)this.intervalHeight` twice, which the parameter types probably accept without a cast. In the grid-position helper, the int coordinates `x` and `y` are cast to float before being multiplied by `(float)this.intervalHeight`. Since the other operand is already float, C# promotes `x` and `y` anyway. I keep the cast on `intervalHeight` there, because I am not sure of its declared type, and if it is an int the cast is what keeps the multiplication in float.

The same cleanup runs across the other scenes: the `(GameObject)` and `as GameObject` forms, `(float)` on counts, `(int)` on values that are already int, and a dictionary read cast to `Texture2D`. Every edit has to leave types and arithmetic identical. The check is that the project compiles with fewer warnings, and that list limits, grid positions and preview creation produce the same values as before.